Game-state and slot-type checks across the project go through alias classes that only forward to the real enums: SlotState.SlotEnum.READY and SlotState.SlotGameState.IDLE both mean gameState.Normal, and SlotType.STYPE.CLASSIC means PlayType.Simple. Readers have to look up these wrappers to see that "READY" and "IDLE" are the same state. The wanted outcome is that the controllers compare directly against the real enum values and the alias classes are gone, with no change in when bet, line or paytable actions are allowed.

In BetController, every player-facing adjuster first checks whether SlotState.getInstance().State differs from SlotState.SlotEnum.READY and returns early if it does. That covers setLinesPlayed, betMax, addLinesPlayed, minusLinesPlayed, addBetPerline and minusBetPerline. The comment on setLinesPlayed gives the reason: a running spin must never be repriced. SlotEnum is a static class whose READY constant is gameState.Normal. PaytableController compares against SlotGameState.IDLE, which is the same value. Line checks SlotType.STYPE.CLASSIC, which is PlayType.Simple. Two names for one state make the code harder to read, and a reader could think READY and IDLE are separate states.

I am writing gameState.Normal at each comparison in BetController, PaytableController's openPaytable and setTableImage, and PlayType.Simple in Line. Then I delete SlotEnum, SlotGameState and STYPE. I am not keeping the wrappers and merging them into one name. The real enum already says what is meant, and a third alias would repeat the same problem. The constants are compile-time copies of the enum values, so every comparison gives the same result as before.

The risk is a caller I miss. Once the classes are deleted, any remaining reference fails to compile instead of behaving differently, so a full project build is the check that counts. I still need to search for other uses of SlotEnum, SlotGameState and STYPE before deleting them. A test should confirm two things. First, each BetController adjuster leaves LINE_PLAYED and bet_num_index unchanged when the state is not Normal, and updates them when it is Normal. Second, the paytable opens only in the Normal state.